When the UDP helper's send queue shuts down after being idle, the pending-packet list is cleared and set to null. Other methods that still run against that queue then crash with a null reference. These include the sent-pack scan, the send step, and the timeout check. They should instead return -1 quietly, as they already do when the queue is empty.

Several methods in this file check `list.Count == 0` and return -1 when there is nothing to do. One does it inside `lock (listLocker)`: the one that looks for "Scan" packets. The one that compares `tick` against `list[0].sendTick` does the same. Another does it after `sh.IsOpened()` but before taking the lock. The stop path elsewhere now clears `list` and sets it to null while holding `listLocker`, and the idle loop exits after 30 s with no activity. After that, any caller that reaches these methods dereferences null. The fix is to treat a null list the same as an empty one in each guard. That keeps the existing -1 contract, so callers probably need no change. It fits better than recreating the list here, because the helper is meant to build a new queue when it needs one.

The third guard runs outside the lock, so the list could still become null between that check and the later `lock (listLocker)` block. That block probably needs its own null check, which is worth a look. A test should stop the queue and then call each method, expecting -1 and no exception.